The test helper that answers modal windows falls short in three ways. If answering a dialog opens another window, such as a message box shown by an OK handler, the second window is never answered and the job hangs. A file dialog that appears a second time is ignored. A step that fails is lost inside the timer instead of failing the test. Pressing OK also misses dialogs that close through their own OK button's handler. These gaps block the planned UI tests for the P05, R15 and S05 forms, whose jobs chain dialogs in exactly these ways.

Today `ModalAnswers` polls `Application.OpenForms` on a 100 ms timer. For each form that is modal, visible and not yet in `answered`, it records the form's text and then runs the next step directly inside `timer_Tick`, or closes the form when no steps are left. Suppose the step clicks a button whose handler shows a message box. That box runs its own modal loop while the tick handler is still on the stack, so the box is probably never seen and answered, and the job stalls. I want each step posted with `f.BeginInvoke` so it runs after the tick returns. Then a window the step opens is picked up on a later tick and gets the next step in order. I take the step from the queue while still inside the tick, which keeps the order fixed no matter when the posted call runs.

The same reasoning applies to failures. An exception thrown from a step currently escapes from a timer tick, where the test cannot reliably catch it. Instead, I catch it around the posted step and keep the first one. I also close the window so the job can move on rather than hang, and I rethrow from `Dispose` as an `InvalidOperationException`. That exception wraps the original and lists every window text collected, so the test output shows how far the run got. One catch is that if the job itself throws inside the `Using`, the exception from `Dispose` replaces the job's exception. I accept that, because the wrapped step failure is usually the real cause.

File dialogs reuse the same `Form` instance each time they are shown, so `answered.Add` fails on the second showing and the dialog is skipped. To fix this, I attach a `VisibleChanged` handler when a form is first answered, and it removes the form from `answered` once the form hides. A handler is attached on each showing. That is harmless here because removing a form that is already gone does nothing.

`Press` currently clicks the first button whose `DialogResult` matches, and it falls back to `AcceptButton` only when nothing matches. The shared dialogs close through their OK click handler rather than through a button's `DialogResult`, so for OK I prefer `AcceptButton`, then a button with a matching result, then a button named `btnOK` regardless of case. Any other result keeps the first-match rule, and the fallback of setting `f.DialogResult` stays the same. I also qualify the timer as `Windows.Forms.Timer`, probably because another `Timer` type is now in scope. `Imports System.Reflection` seems unused in this file, though I still need to confirm that nothing else depends on it.

The tests should cover the following:
- A step that opens a message box, where the box receives the following step.
- A file dialog shown twice and answered twice.
- A throwing step that closes its window and surfaces from `Dispose` with the texts in the message.
- `Press` with OK on a form that has only an `AcceptButton`, and on one that has only a `btnOK`.